Our tour badge test only ever looks at an estate with a single tour, so it cannot tell whether acting on one badge leaks into another. When an estate lists several tours, the badges are pooled and get bound again when the list is revalidated, possibly in a different order. After that, downloading, stopping, updating or deleting one tour must affect only that tour: another tour's badge should stay "available for download", keep its own progress button, and get no queued files or cache record. I want this guaranteed and covered by the test, because the real estates hold more than one tour.

Today `TourBadgeDownloadsStopsUpdatesAndDeletes` runs against the default demo data. It opens the estate, waits for "Two-storey house", and then takes the badge through download, stop, download again, update and delete. Several checks only work because that badge is the sole one on the screen, for example `Assert.False(scene.Shows("Progress/Button"))` after the download finishes. The test therefore never exercises a list that holds two badges, and never exercises a pooled badge that has been bound to a different tour.

The risk I want to remove is in how `TourBadgeExtraBehaviour` is reused. When the list is first filled and then revalidated, the same badge objects can receive tours in a different order. If a badge keeps anything from its earlier tour, such as a subscription to status or progress, or a tour id captured when it was first bound, then a command for tour 1 could change the status of the badge that now shows tour 2. It could also queue or cache files under the wrong id. I have not confirmed which of these actually happens. Fixing the binding so that it fully drops the old tour probably beats giving up on pooling, because pooling is how the list works and the revalidation pass is the case worth protecting. The binding code itself still needs a look.

For the test, I move the second tour onto the demo estate by changing `service.json` so that `tours[1]["estate"]` becomes 10. I then wait until both "Two-storey house" and "Flat" appear. After that I wait one more frame so the revalidated list has rebound the badges before I pick one up.

A small local check asserts that tour 2 is untouched. It expects nothing from `QueueCacheTourFiles.Get(2)`, no `ITourCacheRecord` entry for 2, and the badge whose `tourId` is 2 still at `ExtraStatus.AvailableForDownload`. I run this check during the download, after it completes, and after the delete.

The old "no progress button anywhere" assertion is wrong once two badges exist. Instead I count the lines in `TypedCommands.Show()` that end with "Progress/Button". After tour 1 is downloaded the count should be exactly 1, because only the other tour still offers a download. In the update state the count should be 2.

One edge case still needs attention. `scene.Find` returns whichever "TourBadge(Clone)" it finds first. The toasts and the tour-1 meta change assume that this badge is Two-storey house, so the fix has to keep that true after rebinding, or the test will start failing in confusing ways.